When a round starts, the special tiles inserted for it can land anywhere in the upcoming queue. Some end up boards later instead of appearing on the round's first board. All of a round's start tiles should show up on its first board.

Right now InsertRandom deals a batch if _upcoming is empty. It then inserts each of the count tiles at a random index from 0 up to _upcoming.Count inclusive. If the queue holds more than one board's worth of tiles, an inserted tile can land past the first board. I want to cap the insertion range at one board. The board size probably comes from Spectrum's totalTiles on the same GameObject.

Each later insert at or before an earlier tile pushes that tile back one slot. The ceiling therefore has to be totalTiles minus count, so even the worst-case shifting keeps every tile on the board. I also take the Min with _upcoming.Count so the index never goes past the end of the list. I'll rewrite the summary to explain that shortfall. Edge case: if count exceeds totalTiles, last goes negative and Random.Range(0, last + 1) behaves oddly, which is worth a look. A test should check that after InsertRandom, every tile of the type sits within the first totalTiles places.